The player controller is hard to read and keeps misleading whoever works on it. Several locals and one field have names that say the wrong thing. The glitter animation calls its sine and cosine "height" and "width" even though the "height" value drives horizontal movement. Other names are vague: time2, temp and a counter with a stray "2". There is also dead or redundant code, such as unused return values, copies of a constant, identical if/else branches and "== true" or "? true : false" patterns. I want the file cleaned up so its intent is obvious, with no change at all to gameplay behaviour.

This file carries a lot of small noise that makes the player logic harder to follow than it needs to be. The update counter field is called _numbersOfUpdates2, though there is no first counter it stands beside. In RenderGlitter, the sine of the wave is stored in a variable named height and the cosine in one named width. The "height" offset is then added to X and the "width" offset to Y, so the names are backwards against how the values are used. The locals oldStartXGlitter, time2 (repeated across every A/B/C/D walking case) and temp in the Grounded setter say nothing about what they hold. I'll rename them to _numberOfUpdates, sine/cosine, offsetX/offsetY, startXGlitter, clipTime and wasGrounded. wasGrounded in particular makes the air-to-ground check for landing dust read correctly.

The rest is redundant code. ChangeAttack builds isGravityNormal by copying NormalGravity through an if, so I can pass NormalGravity straight to the PixelsEffect constructor. PogoKick, MiniJump and DoubleJump copy JUMPVELOCITY into a temporary that is never modified, so they can use the constant directly. NormalJump really does modify its copy for snow and blood, so it keeps a local, renamed jumpVelocity. In the ice-fire shot, both gravity branches assign PositionY, so a single assignment does the same thing. RenderPotionMaster stores each Take*Colour result in an object that is never read. I'll drop the variable but keep the calls, since they are probably made for their side effects; I still need to check what those methods do. The "Grounded == true" checks and the "== 1 ? true : false" / "== 0 ? true : false" ternaries collapse to plain boolean expressions.

The one place that needs care is the warm-up in the update method. Today it compares against MAX_SUPERLIFES and resets to it. The existing comment explains that this is only used because its value happens to be 10. Tying frame warm-up to a super-life limit is misleading, and it would silently change if someone retuned super lives. I'll write the literal 10 for both the reset and the lower bound, and reword the comment to drop the reference. Behaviour stays the same as long as MAX_SUPERLIFES is indeed 10, which the comment states. The comparisons stay exactly as they are: strictly greater than 10000 resets the counter, and strictly less than 10 returns. So updates one through nine only sync position, and the tenth runs the full logic.

I considered going further, for example introducing a named constant for the warm-up or reshaping the glitter maths. I'm keeping this strictly to renames and removals. The point is to make intent clear without any risk to how the game feels. A new constant would be reasonable later, but it isn't needed to remove the misleading link.

For edge cases, NormalGravity is read the same number of times in ChangeAttack as before, so even a property getter behaves identically. VelocityX == 0 stays an exact float comparison, as before. The glitter Z switching still keys off the sine value, with the same 0.9 thresholds. Nothing outside the class should reference these private names, but a quick search for _numbersOfUpdates2 is worth doing in case anything reflects on it.

Tests should show that nothing observable moved. That means the counter's warm-up length and its wrap back to 10 after 10000 updates; glitter positions and depth for a few sine-time values, including odd-indexed mirroring; and vertical velocities from pogo, normal, mini and double jumps under both gravity directions, with snow and blood modifiers. Landing dust should still appear only on the transition from air to ground, and not when stomping a frozen enemy.